The five avionics mode radio button handlers (NAV, AA, AG, DGFT, MRM) each carry the same comment explaining why they check the sender's Checked state. Repeating it five times is noise and makes the code harder to maintain. The explanation should appear once, clearly worded so it covers every mode button, with no change in behaviour.

Each of navRadioBox_CheckedChanged, aaRadioBox_CheckedChanged, agRadioBox_CheckedChanged, dgftRadioBox_CheckedChanged and mrmRadioBox_CheckedChanged casts the sender to RadioButton and calls m_mfdsInit.changeAvioMode with its own AvioModes value only when the button is Checked. The guard matters because CheckedChanged also fires on the button being unchecked, and without it the mode could be switched to the one being left. Every handler repeats the same one-line comment saying this, so it is duplicated five times. I'll keep a single comment on the first handler, navRadioBox_CheckedChanged, and reword it so it plainly says that every mode button behaves this way, not just NAV. Then I'll drop the four copies.

I won't pull the five handlers into one shared handler keyed on the sender. That would change how the events are wired, and the task is only about the comments. No code logic changes, so there is nothing new for a test to pin down. At most, an existing check that selecting a button switches to its mode exactly once stays valid.